The contacts page view model no longer builds against the updated device library and shared models. The renamed connection notifications, the new device info type, and a second `FileInfo` type now in scope all break it. It needs to compile again and keep tracking connection state correctly. Without that, connect and disconnect events would be missed and contact actions would misbehave.

Right now the constructor casts `deviceInfo` to `DeviceIdent` just to read `UUID`. It treats the device as connected only when that identifier is non-empty, and a null `deviceInfo` yields disconnected. After the library update, the parameter's type probably exposes `UUID` itself, so the cast is pointless or no longer valid. I'll read `deviceInfo?.UUID` directly, which keeps the null and empty cases mapping to disconnected. The message subscription compares against `Notification.iPhoneDisconnected` and `iPhoneConnected`. Those members now carry device-neutral names, so I switch to the new names and leave the rule alone: only those two notifications flip `_isConnected`, and every other message is ignored.

The file enumeration builds a `FileInfo`. Other view models now map `FileInfoModel` to a device-side `FileInfo`, so that name is probably ambiguous here. I fully qualify it as `System.IO.FileInfo` instead of dropping a using that other code in this file may still need. The `Path.Combine` call keeps returning the rooted path unchanged. A test should cover:
- the initial state for a null, an empty and a non-empty UUID;
- toggling on connect and disconnect messages;
- unrelated notifications leaving the state alone.

Any remaining uses of the old notification names elsewhere still need a look.